On EMV card reads, the recorded PAN is sometimes wrong or malformed. When both the PAN tag 5A and the Track 2 equivalent tag 57 come back, whichever arrives last overwrites the PAN, so Track 2 data can replace the real PAN. Tag 5A should win, and 57 should only be a fallback. Separately, contactless magstripe reads do not record their entry mode as contactless. They should.

In both TLV parsing paths, any tag whose value formats as "5A" or "57" assigns CurrentPan from ByteArrayToString(data). The same block then resets Misc.StringsToMaskBeforeLogging to just that value and logs it. Tag 57 is Track 2 equivalent data, not a bare PAN: it holds the PAN plus a separator and other fields. If 57 comes after 5A, it clobbers the good PAN, and the mask list ends up holding the Track 2 string instead. I'll guard the assignment so 5A always writes, and 57 writes only when CurrentPan is still null or empty. The mask list and log line keep taking CurrentPan as before. This keeps the order of the tags irrelevant.

One edge case: if CurrentPan carries over from a previous transaction, 57 won't fill it. I should check where CurrentPan is cleared between reads.

In the ReaderType "C" branch, we flag IsContactlessMagStripe and go through ProcessSwipe, but CardSource is never set. I'll set CardSource to EntryMode.Contactless there. I still need to check whether ProcessSwipe overwrites CardSource with a swipe value.

Tests should cover:
- 5A then 57 yields the 5A value.
- 57 then 5A yields the 5A value.
- 57 alone populates the PAN.
- A contactless magstripe read leaves CardSource as Contactless.